The scene setup routine puts every part's wiring in one place, so the file keeps growing and people working on taxes, raids, ratings, story, shop and inventory all collide in it. Each of those jobs needs its own spot for the prefabs, arrays and placeholder components it requires, hooked into the same setup run.

Right now the static Scene class does all of its setup inline. It fills fields such as TaskList.CardPrefab and RushRatingWindow.CardPrefab through Prefab(...), then sets the ServerController URLs, and finally activates the objects that should show from the start. Each new job adds more of this to the same method and the same file, so unrelated work keeps conflicting there. I want each job's wiring in its own file while the order of setup stays fixed.

My plan is to make Scene a partial class and declare one partial void hook per job. I will call these hooks right after the card prefabs are set and before the server configuration and the activation loop. That way each part's wiring runs while the objects are still inactive. A partial method with no implementation compiles away, so a job that has no file yet costs nothing. I chose this over a registration list or reflection scan because the call order stays explicit and checked at compile time. The per-job files, such as SceneTaxes.cs, still need to be written. A test should check that the scene still builds and activates the same starting objects as it does today.